The look-and-feel tests check one behaviour in a separate test of its own: Assign throws EConvertError when given a persistent of another kind. It belongs with the other Assign checks. I want it moved into the existing Assign test so related behaviour is checked together and the suite carries less setup and teardown.

Today a standalone test, Assign_FromAnotherKindOfObjectThrows, builds its own TcxLookAndFeel, checks that assigning a cxClasses.TcxInterfacedPersistent raises EConvertError, and frees it. An earlier test already makes look-and-feel objects and checks Assign. Right after it confirms that B took its Kind, MasterLookAndFeel and AssignedValues from the source, B is still alive. That is the natural place to also check that a foreign source is refused. So I'll put the Assert.Throws there and drop the separate test along with its construction and Free.

One edge case needs care. The failed Assign must not disturb the later steps of that test, which clear Changes and reset A. The throw happens before Changes.Clear(), so any notification it might cause is wiped anyway. Placing it after the B assertions means it cannot affect them. The pinned behaviour stays exactly the same: EConvertError for a non-look-and-feel source. It is now checked against an object that already holds assigned values instead of a fresh one.